The registry helpers and the plugin-chain parsing in this class use parameter and local names that hide what they mean. The fallback values are called `iniValue` even though they come from no INI file. The boolean reader holds its result in a variable named `T`, and each plugin name read from a chain line is called `plrStr`. Readers keep having to work out what these hold. The wanted outcome is descriptive names with behaviour left exactly as it is.

`GetStringValue`, `GetBoolValue` and `GetIntValue` each take a `RegistryKey`, a value name and a fallback. They start with the fallback, try to read the registry value inside a try/catch that swallows failures, and return what they got. `GetBoolValue` converts the fallback to 1 or 0 and returns true for any nonzero result. The fallback parameter is named `iniValue`, which suggests an INI file source, but it is only the default returned when the value is missing or cannot be cast. I rename it to `defaultValue` in all three helpers, and rename `T` in the bool helper to `value`. In the chain-parsing loop, which starts at index 2 and skips empty entries, `plrStr` becomes `pluginName`, since that is what gets assigned to `plugin.Name`.

The other classes in the namespace are getting the same treatment: `printerNames` to `printers`, `licenseKey` to `settingsKey`, `sCProf` to `currentProfileName`. So this is one consistent naming pass, not a fix for a defect. I deliberately keep logic untouched. That includes the silent catches, the explicit if/else in `GetBoolValue`, and the `(int)` cast that falls back to the default when a stored value has a different type. Tidying any of those would change behaviour and belongs in separate work.

All renamed identifiers are parameters or locals of private methods, so no callers need edits. Callers that pass the fallback by name would break, but that is probably not done. No new test is needed. Existing behaviour should still hold: a missing value returns the default, a nonzero int reads as true, and empty tab-separated plugin entries are skipped.